When the relation check's dynamic count rule ("动态个数") flags a region because too many blobs pass the area limit, the result should list every blob it counted, each with its own area. Operators need each offending blob to locate and judge it.

FindRelBlobDefect takes a DefectRelInfo and, for the count rule, compares how many blobs exceed num2area against the num2 limit. I suspect its defectResults do not carry one entry per counted blob with that blob's own area. It probably records one summary entry or reuses a shared area, so the grid shows fewer marks than the count that triggered the defect. The fix belongs in the count branch of FindRelBlobDefect. When that branch decides the region is defective, it should add a result for each blob that passed the area filter, not one for the whole group. Other rule types keep their own reporting. I still need to check them for the same pattern.

The test uses two equal, well-separated blobs with num2 at 1 and num2area at 10, so both count and the rule fires. It asserts three things. funtype is "动态个数", there are exactly two results, and the second result's Area is 625. Asserting the second entry's area catches a merged result, though not a duplicated one, since the two blobs are equal.